In the Wiimote weapon controller, the screen-position helpers take a parameter named `_wiimote` and then declare a local named `wiimote`. The two names differ only by an underscore but mean different things: a slot index versus the device id it maps to. The parameter should get a clear name so the two cannot be mixed up.

GetWiimoteScreenX and GetWiimoteScreenY both take `_wiimote`, look it up in `wiimotes_id` to get the actual device handle, and store that in a local called `wiimote`. The rest of each method uses only the local, passing it to wiimote_getIrX, wiimote_getIrY and wiimote_getRoll and indexing `wiimotes_calibrage` with it. Because the parameter and the local differ only by a leading underscore, it is easy to pass the wrong one, for example indexing the calibration table with the slot instead of the device. Renaming the parameter to `id` makes the split visible: `id` is the index into `wiimotes_id`, and `wiimote` is the resolved device.

I keep the local called `wiimote`. The body uses it in many places, so renaming it instead would mean a larger edit. This is a rename of a parameter name inside each method, so callers that pass positional arguments need no change. Behaviour stays the same: for the same input the X and Y results should be identical, and that is all a test needs to pin down.